Several small boolean predicates in `Module1` are hard to read: `NeedToRenewUI`, `IsSafeToRunManagedCode`, `NeedsInitialization` and `IsAtExitLockInitialized`. Each one builds an integer flag through if/else branches, casts it to byte and compares it to zero before returning. `IsSafeToRunManagedCode` nests three of these layers, so its actual rule is buried. I want each predicate to read as the plain condition it tests, and the comments already describe those conditions. Results, argument evaluation order and the marshalled return types must stay exactly as they are, because callers rely on them during loader and UI thread setup.

Each of these methods computes a truth value the long way. `NeedToRenewUI` sets `num` to 1 when `GetCurrentThreadId()` differs from `UIWrapperSharedData.g_uiNativeThreadID`, then returns `(byte)num != 0`. `IsAtExitLockInitialized` does the same with `pd() != null`. `NeedsInitialization` does it with its compound condition. The `(byte)` round trip adds nothing, since `num` is only ever 0 or 1. Each of these can become a direct return of the condition, and the existing comments on `NeedToRenewUI` and `NeedsInitialization` then describe the code line for line.

`IsSafeToRunManagedCode` needs more care because of its nesting. Working through it: the first flag is 0 exactly when `__native_dllmain_reason == uint.MaxValue`, and in that case the result is true. Otherwise the second flag is nonzero when `__native_vcclrit_reason != uint.MaxValue`, and that also gives true. Otherwise the result is true only when the dllmain reason is neither 1u nor 0u. That is a three-way OR in the same order, and the third term is the AND of the two inequalities. The double negation in the original, where the code tests whether "reason == 1" is false and whether "reason == 0" is false, collapses to `!= 1u && != 0u`. I keep the terms in this order so that the fields are read in the same sequence. They are plain fields, so order matters little, but there is no reason to change it.

Edge cases to watch: `NeedsInitialization` calls `nu()` and `nv()`, and those may have side effects. The original already used `||` and `&&` short-circuiting inside a single condition, so keeping the same expression shape preserves which calls happen. In `NeedsInitialization` I want to drop the `(int)` cast on `__native_startup_state` and compare it to `0` directly. If that field is an enum, the literal 0 converts to it implicitly and the meaning is unchanged. If it is some other type, I still need to check that the comparison compiles and behaves the same. `pd()` is still called exactly once.

The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay on every method, so the native side still sees a one-byte bool. Signatures do not change, so no caller needs touching, and nothing outside these four bodies needs to move.

A test should pin down the truth table of `IsSafeToRunManagedCode`. It should cover: dllmain reason at `uint.MaxValue` giving true regardless of the other field; vcclrit reason set giving true; and, with vcclrit at `uint.MaxValue`, dllmain reasons 0 and 1 giving false while a value such as 2 gives true. For `NeedsInitialization` the test should cover each branch of the OR, including the startup-state check. For `NeedToRenewUI`, calling it from the recorded UI thread and from another thread should give false and true respectively.